The time slider control discards user-supplied InTime and OutTime at initialisation, replacing them with 1 January 1970 even when they were set or bound in XAML. In Hour and Minute mode the first draw also uses the day window's start rather than the active mode's window. When the current time crosses a window boundary, or a window is moved to a new date, the scale and pointer can be drawn against a half-updated or outdated window. The control should keep the caller's in/out times and always draw the pointer and scale against the window that is current once any paging has finished.

At initialisation, InitSliderTime assigns InTime and OutTime to the 1970 date unconditionally. That wipes out any values the host supplied. A plain assignment on a dependency property would also replace a binding with a local value. I only want the fallback when the property is null, and I will write it with SetCurrentValue so that an existing binding survives. The first draw then calls RefreshSliderByStartNowTimeMode with DayModeStartTime whatever the mode is, so Hour and Minute mode start out drawn against the wrong window. I will replace that with a mode-driven refresh, RefreshSliderByMode(Mode), which picks the start time belonging to the current mode. I still need to confirm it resolves Hour and Minute mode to their own start fields.

In the method that moves a window to a given date, each branch sets the mode's start time before its end time. The start-changed handler redraws, so that redraw runs while the end time still belongs to the old window. Setting the end first means the one redraw driven by the start change sees a consistent pair. I considered suppressing redraws during the update. Reordering is smaller, as long as nothing else redraws on an end-time change, which I still need to check in the end-time property handlers.

In the NowTime changed handler, the pointer is drawn first and the jump/back paging checks run afterwards. When a check moves the window, the start-changed handler redraws the scale, but the pointer was placed against the previous window. I will run both paging checks first and then call RefreshSliderByNowTime, so the pointer always lands in the final window. The early return and the static event that fires only between two non-null values remain as they are.

Tests should cover four things. In/out times bound before load survive initialisation. Null in/out times fall back to 1970. Hour mode's first draw uses HourModeStartTime. A NowTime that crosses the end of the window leaves both the window and the pointer consistent with the new start and end.